Several private members in the host code carry misspelled names. The handler that fills the search panel from the last visited link, and its parameter, are spelled "Visted" instead of "Visited". A helper that returns the silently downloading items ends in a stray trailing "t". The typos make the code harder to search and read, and they invite the same misspelling to spread into new code. Please correct the spellings everywhere these names are used, with no change in behaviour. Every caller should keep compiling and working exactly as it does now.

Today the completion handler for visited links is named LinkVistedCommandCompleted and takes a parameter LastLinkVisted. It reads the title at index 0 and unescapes "&amp;" in it. It reads the URL at index 1 and adds the nav flag to it. Inside a try block it reads the type at index 2 and matches it by prefix against the LinkType enum names. This handler is called from the handler that stores _preserveLinkVisited when the search home panel is not visible. It is also called from another file that replays the preserved site-info and visited-link results. Separately, a download helper is named GetSilentDownloadst, with a stray trailing letter. None of this is a functional bug. The names are just misspelled.

I'm doing a plain rename in place: LinkVisitedCommandCompleted, LastLinkVisited and GetSilentDownloads. Everything stays private, so a compatibility alias or a forwarding wrapper would only keep the typo alive with no outside callers to protect. I'll also fix the comment that mentions LastLinkVisted, so a search for the old spelling finds nothing. The body logic is untouched. That includes the three-entry assumption, the index-1 read outside the try block, and the prefix matching. This is purely about spelling, and I'm not mixing behaviour changes into it. The summary comment above the method still says "vistedCommand". I could fix that too, but it isn't a compiled identifier.

The call sites have to move with the names. One is in this file, inside the branch on SearchHome.Visibility. Another is the replay path in the other file, next to SiteInfoCommandCompleted(_preserveSiteInfo). I still need to check whether GetSilentDownloadst has callers. If it does, each one gets updated in the same pass. I should also grep for the old spellings in XAML, resources and any reflection or string-based lookups. The file pulls in System.Reflection, so a name might probably be resolved by string somewhere, and a compiler would not catch that.

The build is the main check, since any missed reference to a renamed method fails to compile. Beyond that, existing behaviour should hold exactly. With a title, URL and type supplied, the visited-link result should show up in the search panel the same way as before. It should appear both on first arrival and when replayed after the panel becomes visible again. The silent-download helper should still return only the items whose IsDownloading is true.